The search results grid in Moose does not set a font of its own for its column headers or its cells. It picks up whatever font it would otherwise inherit, so it can look out of place next to the rest of the interface, which uses Tahoma 8.25. The headers and rows of the results grid should show in that same Tahoma 8.25 regular font.

In the designer code for dataGridResults, columnHeaderStyle and defaultCellStyle set alignment, back colour, fore colour and selection colours. Neither sets Font. The grid's headers and cells therefore probably fall back to an ambient font from the parent control or form, and that font is not Tahoma 8.25. The other dialogs I'm adding, such as AboutDialog, name Tahoma explicitly, so the results grid ends up being the odd one out.

I'll give both styles a Font of Tahoma, 8.25F, Regular, GraphicsUnit.Point, in the usual designer form, and put it right after Alignment. I could set the grid's own Font property instead. Setting it on the two styles, though, matches how the rest of the style is declared, and it keeps the font fixed even if the parent's font changes. Row or column styles that set their own font would still override this default, so I need to check the column definitions for any font of their own. A check should confirm that dataGridResults.ColumnHeadersDefaultCellStyle.Font and DefaultCellStyle.Font are both Tahoma 8.25 points and not bold.